The main window and several view models still reach the dialog service through a leftover alias to the InstrumentManager.UI.Mvvm interface, plus extra casts. Callers should use the app's own IMvvmDialogService directly, without casts, so the dialog code stays simple and does not depend on the older interface.

Right now the window's constructor fetches IMvvmDialogService from SimpleIoc.Default. It casts that to the aliased IDialogService, which points at InstrumentManager.UI.Mvvm.IMvvmDialogService, then applies `as DialogService` and assigns Window = this. The middle cast adds nothing, because the object only needs to be a DialogService. It also keeps an old namespace wired into this file. Elsewhere the same clutter shows up: Export casts the result of ShowCustomDialogAsync to Task<object> before awaiting it. That cast probably becomes unnecessary once the service returns something awaitable directly.

I will drop the alias and go straight from the resolved IMvvmDialogService to DialogService. One behaviour does not change: if the container ever holds a different implementation, `as` yields null and the Window assignment throws. I am not fixing that here. Other call sites that still cast dialog results need a look too. A test should check that building the window sets Window on the registered DialogService, and that the export dialog can still be awaited.